The interop wrappers for parameterless interface methods, such as Refresh on IRefreshShortcutUseCase, declare a local pointer that is always null, cast it again, and pass it as the argument array to the native invoke. This noise repeats across many wrappers and makes the calls harder to read. The calls should pass no argument array directly, with behaviour unchanged.

Right now Refresh sets up exc, declares void** intPtr = null, and passes (void**)intPtr as the argument array to il2cpp_runtime_invoke. The method is resolved virtually on the object's runtime class through il2cpp_object_get_virtual_method. The local is never assigned anything else, so it only ever carries null. The cast is redundant because it is already void**. That indirection tells a reader nothing the existing comment doesn't already say: the null argument array matches a parameterless method.

I'll drop the local and pass null as the argument. The invoke receives the same null pointer, so the virtual lookup, the exc check and the rethrow as Il2CppException stay as they are. The same pattern shows up in other wrappers: void methods like ScrollForward and ScrollBack, and ones that read a result, like the Boolean Initialize. I'll apply the same edit to each so the generated shape stays uniform. The other zero-argument wrappers in the project still need a look for leftovers. A test should check that calling Refresh still reaches the implementing class's method and that a native exception still surfaces as a managed one.